The guild war final point window no longer builds against the current window manager and team-type enum, so it cannot be opened. Clicking a player in its ranking should open their team view. It must compile again, and that team view should show the opponent's arena defence team.

`GuildWarFinalPointWindow` opens itself with `WindowManager.Instance.OpenAndRecordAllOpen(this)` and leaves the type argument to inference. `GuildFinalPlayerGroup.OnPlayerClick` casts the player info to `ArenaOpponentInfo` and passes `TeamType.GuildFinal` to `CheckOtherTeamWindow.instance.OpenAssignTeam`. Across the project, callers are being realigned to the `TeamType` and `SendType` members that actually exist, and `GuildFinal` is probably not one of them. The generic open call probably cannot infer its type parameter from `this`. `GuildWarFinalPVEWindow` gets the same explicit-argument fix.

I name the window type explicitly rather than change the `WindowManager` signature, because other windows depend on it. For the team type I use `TeamType.Arena`, which matches how `HonorFinalRankProxy` fetches an opponent's defence team. It also fits the `ArenaOpponentInfo` cast. A test should open the window and check that it is recorded as open. It should then click a player and confirm that `CheckOtherTeamWindow` shows that opponent's arena team.